The handheld-collector calls that operate on a running task all refuse it with "Przydział ma zły status." Two calls that are meant for piece-work tasks do this, and so do scanning a pallet and inserting a pallet for pallet-based (serial) production. As a result, a worker who has logged in by PIN and started a piece-work task cannot continue it or put produced pieces on a pallet from the collector. These operations should accept a piece-work task that is in progress and keep rejecting tasks in any other status, so the collector workflow can run from start to finish.

Four validation blocks in this collector code check the task's status. Two follow the "Wystartować można tylko Przydział akordowy." check, one is in the pallet-scan path, and one is in the pallet-insert path that builds a new Paleta. All four require `przydzial.StatusPrzydzialu` to equal `StatusPrzydzialu.W_tolku` and otherwise return "Przydział ma zły status." The name `W_tolku` is unclear. What matters is that it is probably not the status a piece-work task holds while it runs. A piece-work task moves from `Akord_W_kolejce` to `Akord_W_toku`, so a running task never passes these checks.

The fix is to compare against `StatusPrzydzialu.Akord_W_toku` in all four places. I keep each check as a strict equality on one status rather than widening it to a set of "active" states. The collector should only act on a task that has actually started, not one still queued. Keeping the same shape also leaves every message and every early-return path unchanged. That includes the pallet-insert path, which sets `paleta = null` before returning false. All four sites get the same value so the collector's rules stay consistent. If one site were missed, the workflow would break at that step instead.

One edge case needs a look. The two pallet paths do not check `Akordowy`. They only require a norm with `RodzajKorygowania.ProdukcjaPaletami` or `ProdukcjaPaletamiAdv`, plus the status. After this change, a pallet can only be scanned or inserted for a task in the piece-work running status. I should check whether any non-piece-work task using pallet production is expected to reach these paths, and what status such a task carries while running. If there is one, it would now be turned away. The other guards stay as they are: active workstation, active worker, barcode length of 13, quantity greater than zero with at most 3 decimal places.

I should also search the rest of the project for other comparisons against `W_tolku` that express the same intent, in case the same mismatch blocks some other path. Anywhere that sets the running status should be checked too. The start operation has to actually put the task into `Akord_W_toku`, otherwise these checks still fail.

A test should act as the host program end to end. The manager sets up a workstation, a worker with a PIN on a post under a brigade, a norm produced on pallets, an order, and a piece-work task in `Akord_W_kolejce`. Then the worker logs in by PIN, starts the task, puts 8 pieces on a pallet, and finishes. The test should assert that each call succeeds and that the task's final status is right. A test where the task is still queued would pin down that the status check keeps rejecting tasks that have not been started.